For the lowside outputs, the diagnostics calibration reports only the connector ("C2") as the pin name, not the exact pin. Lowside 0 and Lowside 1 therefore cannot be told apart. Each output should carry its full pin, such as "C2-2" for Lowside 1, so users can find and highlight the right pin.

Right now the calibration test expects the output whose FunctionName is "Lowside 1" to have PinName "C2". That is only the connector, and it is probably the same value the other lowside gets, so the name does not identify a pin. Anything that shows or highlights the selected pin works from an ambiguous value. The diagnostics form should show something like "Selected Pin : C2 - 1" for Lowside 0, which needs the pin number as well as the connector. The fix belongs where the calibration builds PinName for each output, not in the form. I still need to check whether that code drops a suffix or the model data lacks it.

I will change the expectation to "C2-2" for Lowside 1, which fixes the connector-dash-pin format. The list of FunctionNames stays as it is. A form test should select Lowside 0 and check the pin label. Injector and coil pins may use the same naming code, so their expected values need a look too.